The ActiveX wrapper's currency lookups, get_GetKuerzel and get_GetWaehrungsID, expose opaque parameter names (__MIDL_0011, __MIDL_0012). These say nothing to callers and show up in IntelliSense and named arguments. The parameters should have meaningful names describing the currency id and the short code. The doc comment's claim that the names must stay for signature matching should go as well.

Right now get_GetKuerzel takes a short named __MIDL_0011 and passes it straight to this.ocx.get_GetKuerzel. get_GetWaehrungsID takes a string named __MIDL_0012 and forwards it the same way. Both throw InvalidActiveXStateException when ocx is null. The summary on get_GetKuerzel says the name has to stay to match the interface. For this wrapper that is not true. The parameter name plays no part in the override or the COM call, which binds by position, so the justification can be dropped. I'll rename the parameters to waehrungsID and kuerzel and leave the types, the null check and the forwarding as they are.

I'm renaming only and not redesigning the accessors, for example into properties, because that would break callers. The only thing that could break is a caller using named arguments with the old names. I still need to search for such calls and for any subclass overriding these virtual methods. The overrides compile either way, but they should use the same names. The interface declaration may need matching renames too. A test should check that each method still forwards its argument unchanged and still throws when the control is not created.